ObservationBindingCollection is inconsistent about order and state. Enumerating it or copying it to an array follows dictionary order, which can differ from the order the indexer uses. Replacing an item through the indexer leaves the old binding's entry and event hookup behind and never hooks up the new binding. Clearing the collection does not tell bound views that the list changed. The collection should behave like one coherent list, so grids and other consumers show and track the right items.

The collection keeps two structures. One is `source`, the ordered list of observations the indexer reads through. The other is `mirror`, a dictionary from observation to its binding. `GetEnumerator` and `CopyTo` both walk `mirror.Values`, so their order is whatever the dictionary yields. The doc comment even admits this can differ from source order. I'll have both go through `source` and look up `mirror[o]` for each item, so enumeration, copy and indexer agree. This relies on every source observation having a mirror entry, which the add paths probably maintain. I should still check that.

The indexer setter writes the new observation into `source` and assigns `mirror[value.Source]`. The old observation's entry stays in the dictionary, and its binding is still subscribed to `BindingPropertyChangedHandler`. The new binding is never subscribed, so its property changes go unnoticed. Before overwriting, I'll look up the old observation, unsubscribe its binding and remove it from `mirror`. Then I'll store the new one and subscribe it. An edge case is setting a slot to a binding for the same observation: the old entry gets removed and then re-added, which still works out. Setting a binding whose observation already sits at another index would be odd, and I'm leaving that as it is.

`Clear` empties `mirror` but raises no ListChanged. I'll raise a Reset with index -1 after it clears. Tests should check that enumeration and CopyTo follow indexer order, that replacing an item unhooks the old binding and reacts to property changes on the new one, and that Clear fires a Reset.